The template editor's directive snippets are only tested against a hand-written snippet file that the test creates itself. Whatever the package actually ships is never exercised, so the real Property, SubTemplate and Template snippets could be missing or wrong and the suite would still pass. Snippet insertion should be verified against the files the package really ships, installed the way an installer would place them. The check should cover both the Define Property and Define SubTemplate commands and typing the "template" shortcut followed by TAB. Each should produce the full directive with its default attributes.

Right now TemplateEditorDefinesAPropertyAndASubtemplateFromSnippets writes its own Directives.snippet under dkt/1033/Snippets. That file holds a Property snippet with a Customer default and a SubTemplate snippet hard-wired to Lines.dkt. The test then opens an Invoice.dkt that already has a Template directive and a comment, and runs commands 0x25a and 0x25c on lines 1 and 2. It asserts on text that comes entirely from the test's own snippet and template file. So it proves the command plumbing works, but it says nothing about the snippets the package itself provides. Those are what users get.

I want the test to consume the shipped snippets. The cleanest way is to do what an installer does: copy the folder the package ships beside its assembly into the shell's folder, where the package registers it. I'll add an Install<T>(folder) method to Example. It takes the directory of typeof(T).Assembly, walks every file under the named subfolder recursively, and writes each one through the existing Write using its path relative to that directory. The relative layout, such as dkt/1033/Snippets, is kept. I prefer this to keeping a copy of the snippet XML inline in the test, because an inline copy can drift from the real file. The shipped dkt folder also has to actually land in the build output next to the package assembly. That needs a look in the project file, and it probably has to change alongside this.

With the real snippets in place, the test no longer needs a preexisting Template line. I'll start from a buffer of three empty lines ("\r\n\r\n"). I'll run 0x25a at (0,0) and 0x25c at (1,0). Then I'll put the caret at (2,0), type "template", and raise OnKeyPress with a TAB on view.Control to trigger shortcut expansion. That adds coverage for the expansion path, which the old test never touched.

The assertion then pins down the shipped defaults exactly. The Property directive gets Name="Name", Type="System.String" and empty Category, Description and Editor. The SubTemplate directive gets Name="SubTemplate", File="SubTemplate.dkt", and UseProperties and Indent set to "false". The Template directive gets Language and TargetLanguage "C#" and an empty Description. Lines are joined with "\n", and the buffer has no trailing newline, because the last line was empty and the expansion replaced the typed shortcut. If any attribute is added or renamed in the shipped file, this test should fail, and that is the point.

The rename to TemplateEditorInsertsItsDirectiveSnippets reflects that the test now checks the editor's own snippets rather than arbitrary ones. Install<T> has a doc comment saying it does the installer's part, so later tests, for example other snippet folders, can reuse it.